In ReplaceResourceManagerBeforeSaving, the InitializeComponent method is held in a local named `code`. The name is vague and makes the method harder to follow, since it really is the designer's generated InitializeComponent. The local should get a name that says what it holds, and behaviour should not change.

The method looks up the single CodeMemberMethod named "InitializeComponent" on the root form. It stores it in `code`, then scans that method's Statements for a CodeVariableDeclarationStatement named "resources". If none is found, it returns early and the form is left unchanged. The name `code` reads like a generic code fragment or string, not a method. Later logic works on both the method and the resources declaration, so a generic name makes the text harder to read than it needs to be. I rename the local to `initializeComponent`, which matches the member it holds, and update the one use that reads its Statements.

This is a rename inside the method only. The Single lookup, the FirstOrDefault search and the null check on `resources` stay exactly as they are. There are no other references to `code` further down in this method, so nothing else needs renaming for it to compile. No test should change outcome. Existing tests for forms with and without a resources variable should pass as before.